The medal-spawning helpers carry more surface than the game uses. Gold and bronze medals each have an overload that takes a custom sprite manager, but every caller only wants the default animations sprite manager. As part of tidying unused scaffolding, alongside dropping the pause screen's NextLevel/NextDay buttons, remove these extra variants. Medals must still spawn exactly as they do now.

Right now SpawnGoldMedal(pos) and SpawnBronzeMedal(pos) just forward to their two-argument twins with AnimationsSM, and those twins call SpawnMedal with the matching prefab. Before deleting the SpriteManager overloads for gold and bronze, I need to search the project and confirm that nothing calls them with a different sprite manager. If nothing does, the one-argument versions can call SpawnMedal directly with _instance.goldMedalPrefab or _instance.bronzeMedalPrefab and AnimationsSM, and behaviour stays the same. Silver is different. Its two-argument overload stays, and the one-argument version keeps forwarding to it, because I expect something, probably tutorial code with its own sprite manager, still passes a custom one. I'll check that before leaving it.

I'm not folding everything into a single method that takes the prefab. The gold, silver and bronze entry points are what callers use, and SpawnMedal stays private. This fits with the scene-setup cleanup that drops the unused pause buttons. Compiling is the main check, since any leftover caller of a removed overload will fail there. A quick test should confirm that each medal still spawns from the correct prefab, lands at the given position and uses AnimationsSM.